When a laundry intake picks the "Full" deposit and then has a line taken off, the deposit probably does not follow the new, lower total. The order then ends up paid the wrong amount. A full deposit should always match whatever the order total is when it is created, leaving nothing owed.

The intake page lets the attendant add lines, such as Shirt and Wash, and pick a deposit chip such as "Full". The suspicion is that the page fixes the deposit as an amount at the moment the chip is picked, and does not keep it as "pay everything". If that is so, removing the Wash line afterwards leaves the deposit at the old, higher figure. The order would then carry a wrong balance, or an overpayment. It seems better to treat "Full" as a mode that is worked out again from the live total whenever lines change, rather than a number copied once. Resetting the deposit whenever lines change would lose what the attendant chose.

The existing test, Intake_keeps_the_ready_by_time_typed, checks only the due time. I'll extend that test instead of adding a new one, because it already goes through intake and order lookup. The steps are: add Shirt, add Wash, pick Full, remove Wash, set the ready-by time, create the order. Then assert in one tuple that the due time (DueAt in local time) is still the time typed and the balance is exactly 0. A balance of 0 proves the deposit followed the shrunken total, without tying the test to a shirt price.